The control keeps the delegate behind its public elledorValidationError event in a one-letter field named h, so it is hard to tell what the field holds when reading the validation code. Rename it to describe the event it backs, with no change in behaviour.

Today the field declared as EventHandler h stores the handlers behind the elledorValidationError event. Its custom add and remove accessors combine delegates into h and remove them from it. In the validation path, once errorProvider1 has been given the icon padding and the error message, the code checks that h is not null, builds an elledorControlError with ErrorMsg set to value, and calls h(this, e). The name tells a reader nothing, and next to the other _elledor-prefixed fields it looks like a stray temporary.

I am giving the field the name _elledorValidationError, which fits the existing naming pattern and mirrors the event name. The field is private, so the three places that use it, meaning the declaration, the add and remove accessors and the null-check-and-invoke, are probably the only ones to update, though I will search the file for any other bare h to be sure. Subscribers see the same public event. A test should subscribe, trigger a validation error, and confirm that the handler receives the expected ErrorMsg and stops firing after it is removed.